The uninstall lifecycle test claims that uninstalling removes every collection's information and then the collections themselves, children first. Today it only checks that no PROJECTS rows remain. That could pass even if a collection or its stored information were left behind. The test should confirm, for every collection the app owns, that both the information and the collection are actually gone after uninstall.

After running the three uninstall phases, the test asserts only that `studio.Rows("PROJECTS")` is empty. Then it checks that a repeated post-uninstall phase fails with COLLECTION_NOT_FOUND, naming `VideoStudioCollections.GlossaryTerms`. An empty row set does not show that PROJECTS was dropped, and it says nothing about the other collections or their information records. The test name promises more than the body checks.

I want to ask the database directly, through `Actions.Get().Provider().Database()`, for each name in `VideoStudioCollections.UninstallOrder`. First, `InsertCollectionInformation` with the definition read via `studio.Host.ReadFileFromInstallation(name + ".json")` should succeed, which only makes sense if the earlier information was removed. I should confirm that this action really rejects a duplicate; otherwise the check proves nothing. Second, `GetRecords` on the same name should return COLLECTION_NOT_FOUND, showing the collection itself is gone. This relies on each installation file being named after its collection, which I should verify.

Re-inserting the information changes state before the later "again" call. I expect that call still fails on the first collection it touches, probably GlossaryTerms, because the collections themselves stay missing. That assumption needs a look.